When the export size is shown in TB, the used and total disk figures are still converted as GB, while the estimate is in TB. The comparison and the displayed numbers are therefore in mismatched units. All three figures should be in TB so the check and the display are consistent.

In the "TB" case of this switch, m_usedSize and m_totalSize go through JALNOTIADirectoryInfo.ConvertToGBReduce, the same conversion the GB case uses. The existing comment admits the result: in the TB case, the estimate and the disk figures may be in different units. Any comparison between the estimate and the free or total space is then off by the GB-to-TB factor, and so is any text built from str_size ("EXP_GENERAL_FILE_SIZE_TB") with these values. The fix is to convert both disk values with ConvertToTB so they match the estimate. I should also rewrite the comment, since it currently describes the mismatch, while keeping its warning that the three conversions must stay paired.

I still need to confirm that ConvertToTB accepts the same raw byte input that ConvertToGBReduce does. A test should check that, for a size that selects the TB case, the used and total figures and the estimate are all in TB, and that a disk-space comparison near the boundary gives the correct result.